Under Mono, the menus that the left-click buttons open (the failed-send menu, the protocol "load all" menu and the report-kind menu) do nothing useful when an item is chosen. The handler cannot tell which button opened the menu, so it crashes or runs nothing. Choosing an item should run the action for that button on Mono just as it does on .NET.

Today cmsWysylki is opened with ContextMenuStrip.Show from btnNieudanePM, btnOffNieudanePM or btnProtLoadAll. cmsWysylki_ItemClicked then reads SourceControl and compares its Name with the buttons to decide which item set was shown. Mono fills SourceControl only when the menu opens on a right click. When the menu is opened from code after a left click, SourceControl is null, and control.Name throws. cmsRodzajRaportu has the same flaw in the report handler. I could compare each item against both item sets and skip the source control. But the item texts are shared between buttons, so the item alone cannot say which button was clicked. The opener has to be recorded.

My plan is a small helper that stores the button in the menu's Tag and then calls Show. I will route every Show call for both shared menus through it and make both ItemClicked handlers cast Tag to Control. The comments that mention SourceControl need updating too. A test should drive the real window: click a button, pick an item by position from cmsRodzajRaportu, and check that the right report text comes out for each button. That covers the case where btnOffRozliczeniowyFM and btnOffMiesiecznyFM share a menu.